The harness can only start the Title scene, so the logo, map select, treasure book and both fishing screens (single and multi) cannot be run or checked through it. The harness should start each of these scenes by name. The logo screen must have its UI in place when it starts. When a screen's click handler throws, the run should log the error and keep going, as the engine does, instead of stopping. Logged exceptions should also say where they happened, so a failure can be found without a full stack trace.

Today the Scenes dictionary only maps "Title" to a new TitleLogo on its own GameObject. The new entries follow the same shape: "MapSelect", "Treasure_Book", "Fishing" and "Fishing_multi" each build one main object, MapSelectMain, TreasureBookMain, FightingMain and FightingMultiMain. "Logo" is the odd one. LogoMain needs its UIScript to be a LogoUI, and that screen has to wake before the main does. A one-line lambda can't set the field before Awake runs, so I'll use a small CreateLogo method. It creates the object inactive, adds LogoUI first, adds LogoMain and assigns UIScript, then activates the object. Awake then runs in component order with the reference already set. I'd rather do this than put the UI on a second object and look it up, because the main probably expects the link to exist at wake time.

The UI event path finds the behaviour whose type IsMain and calls OnUIEventResult through reflection. Any exception in the handler comes out wrapped in TargetInvocationException and climbs out of the dispatch, which aborts the frame loop. I'll catch that specific exception and pass its InnerException to Debug.LogException, then return as before. Catching the broad Exception would also hide real faults in the reflection lookup itself, such as a missing method.

OnLog currently prefixes the type for errors and exceptions and adds nothing else. For exceptions with a non-empty stack trace, I'll take the first line, which is the innermost frame. If it contains " in " and a path separator, I'll reduce it to the method part plus the file name after the last slash or backslash; otherwise I'll append the frame as it is. This happens before the repeat check, so repeated identical exceptions still collapse into one entry.

Tests should pin down five things:
- each new scene name creates its object;
- LogoMain.UIScript is the LogoUI on the same object and is set before Awake;
- a throwing OnUIEventResult logs the inner exception and does not propagate;
- the frame formatting works both with and without an " in path" part;
- duplicate exception lines are still counted as repeats.